The MID6601 business-object domain services have accumulated many using directives that reference namespaces and aliases they no longer need. These make the project's dependencies unclear and keep it tied to libraries it does not use. The imports should list only what the code actually uses.

This MidNotaNfcEventoDS file imports Beltaro.Data.Attributes, Beltaro.Tools.Exceptions, Beltaro.Data.Common and Beltaro.Tools.PortableExecutable. It also declares aliases such as DBMidNotaNfcEvento, DBMidNotaNfc, DBMidServicoDetalhe, DBMidNotaNfcLog and DBMidServicoTipo, all pointing into Beltaro.MID6601.EDM. My reading is that none of these are referenced in the body, so they are clutter and probably leftover dependencies. The same pattern appears across many sibling domain services, and I plan to prune them together.

I am not sorting or rewriting the remaining imports. I keep System.Xml.Serialization, Beltaro.Tools and Beltaro.Business.Tools, since the code still likely relies on them. Before I delete each alias, I need to confirm nothing uses DBMid* names. Some siblings inherit from LinqToEntitiesDomainService<MID6601>, and there I add an explicit MID6601 alias to Beltaro.MID6601.EDM.MID6601, because the type name also matches a namespace. In one sibling I also switch from System.Data.Entity.Core.Objects to System.Data.Objects. The real test is that the project still builds cleanly and the domain services behave exactly as before.